The device-contents test covers adding a file, adding a folder and deleting everything, but not three other ways people use the window. Adding a file that is already on the device should be refused with the "same names" error and leave the list unchanged. Files dragged in from outside, onto the contents grid or onto a device row, should be registered on that device. Deleting a file that sits in the Favorites playlist should first warn about the playlist link and then remove it from the saved Favorites file. The test should cover all three, so a regression in any of them fails the test.

The existing scenario mounts a folder as a device, adds one.wav, rejects text.mp3 with "This file is not supported.", and adds the "more" folder to get two.wav. It then selects all and deletes with "Yes to All". It expects the grid to be empty and one.wav to be gone from CONTENTS/CONT0000. Nothing in it tries a duplicate add, a drag and drop, or a delete of content that a playlist refers to. Those paths go through different handlers, and a break in any of them would go unnoticed.

For the duplicate, I feed the file dialog the device's own copy of one.wav under RALRALIX_DJ/CONTENTS/CONT0000 and run addFileToToolStripMenuItem again. The titles should still be just "one.wav", and the last error should read "one.wav: A file with the same names already exist.". I keep the message text exactly as the application words it and don't correct the grammar, because the test pins what the user sees.

Drag and drop can't be driven by a real OLE drag in a unit test, so I call the grid handlers by reflection, the same way Menu already reaches private members. A small helper builds a DragEventArgs holding a FileDrop DataObject with one path. It calls the grid's enter or over handler, then its DragDrop handler with the same args, then pumps messages. The contents grid gets DragEnter at Point.Empty. The device grid is different, because its handler probably uses the drop point to find which device row the file lands on. So I take the device row's display rectangle and convert a point a few pixels in, at mid-height, to screen coordinates. I use DragOver there, since that is where the row is probably resolved. Two more wav files, three.wav and four.wav, go into the music folder up front. After both drops the titles should be four.wav, one.wav, three.wav, two.wav, in the same sorted order Titles already reports.

The Favorites case needs tab switching. A second helper invokes labelTabs_MouseDown with a left-button MouseEventArgs on the given tab label. On labelTabMyFavorite I make row 0 current and selected, run addToPlayListToolStripMenuItem, click buttonPLItemSave, and switch to labelTabPlayList so the delete happens while the playlist view is shown. Favorites.dpf under PLAYLISTS then has byte 11 equal to 1. That byte is probably the entry count, but I only assert the value before and after, not its meaning.

The delete then covers four selected rows instead of two, so that count changes. I queue "Yes" ahead of "Yes to All". The first prompt is probably the warning that content is tied to a playlist, and the per-file confirmation follows. If that order turns out wrong, the queue would answer the wrong dialog, and I'll need to check this when I run it. After the delete I assert that the last message equals DLG_RENNORIO.ReturnMSG for MSG_RENNORIO.CONT_DEL_REL_S. I compare against the application's own lookup, not a literal, so a wording change doesn't break the test. Byte 11 of Favorites.dpf should be back to 0, and the existing checks that the grid is empty and one.wav is gone from the device stay as they are.

So the test pins these points: a duplicate add is refused with the exact error and no new row; drops onto either grid register the files under the right device; and a delete of a Favorites entry warns, shows the relation message, and clears the entry from the saved playlist file. Only the test file changes.